The call helpers that log a phone call for a person or a contact still use the old `TaskType.Phonecall` name. Enum members are being renamed across the project (Phonecall becomes Phone, Todo becomes ToDo, Complete becomes Completed), so these references no longer compile. They need to use the new names so the build works and phone calls are still recorded as phone tasks.

In both call helpers, the callback passed to `Call` logs "Creating new phonecall entry". It then builds a `NewAppointmentScreen` through `AppointmentLogic.createNewAppointmentForPerson` or `CreateNewAppointmentForContact`, and passes `TaskType.Phonecall` as the task type. The enum member is becoming `TaskType.Phone`, so these two references stop resolving. This is a mechanical rename, not a change in behaviour. I only need to swap the member name. The sale assignment and the rounding to the next five-minute mark stay as they are. A compatibility alias on the enum would be the other option, but it would keep two names for the same value, and the rest of the code is moving to the new names, such as the icon-hint mapping and `ActivityStatus.Completed`.

Other uses of the old names in files I haven't touched probably need the same update. A project-wide search for `Phonecall`, `Todo` and `ActivityStatus.Complete` is the way to catch them. If the enum values are persisted as names rather than numbers, stored data may need a look too. A test should check that starting a call for a person and for a contact creates an appointment whose task type is Phone.